The boss battle HUD's skill gating compares the mission's tutorial type against a value that does not match the tutorial enum the rest of the mission and boss battle code checks. It also lists the idle step among the blocking steps by a different name than the waiting state. So whether a skill can fire during death, init, waiting or continue prompts in an ordinary, non-tutorial boss battle may not match the rest of the battle code. Skill presses should be held back in exactly those steps of a normal battle, the same way everywhere. Other code also needs the usual static-style way to reach the HUD manager.

Today `IsWaitStep` and `OnPressSkill` both first check `MissionBattleWork.Instance.tutorial_type` against `TutorialType.MAX`. Inside that, they treat PLAYER_DEAD, INIT, NONE and WAIT_CONTINUE on `BossBattleStepManager` as steps where a skill must not fire. The rest of the code compares against a scatter of names: NONE, OFF, `Tutorial.GameType.NONE`, `BaseQuest.Tutorial_Type.e_TUTORIAL_NONE`. The companion edits settle all of these on a `TUTORIAL_TYPE.NORMAL` value, `MissionBattleWork.TUTORIAL_TYPE.NORMAL` for mission battles, as the value for "not a tutorial". I do the same here so the HUD agrees with the shots, enemy movement and result handling about what a normal battle is. The step list should name the waiting state, `STEP.WAIT`, rather than NONE, so the gate covers the step the battle actually sits in between turns.

`OnPressSkill` repeats the `IsWaitStep` test inline. The tidier fix would have it call `IsWaitStep`. But what the tutorial branch does after the shared part still needs a look before I merge them, so I edit both copies in the same way and keep them in step. I also add a static `Get()` that just returns `Instance`. Other callers probably expect that accessor pattern, and it does not change how the singleton is created.

A test should pin down a normal battle: `IsWaitStep` returns true and `OnPressSkill` returns early for PLAYER_DEAD, INIT, WAIT and WAIT_CONTINUE. For any other step, neither one blocks on this check. A tutorial battle should not enter this branch at all. `Get()` should return the same object as `Instance`.